The hero level-up panel always shows a "before" level one below the current level and a "before" power of current minus one. That is wrong when a hero gains several levels at once. The panel should show the real previous level and the real combat power at that level.

Right now `SubWindow_ActorLevelup` fills `HeroBeforInfo` by subtracting one from `actorLevel` and one from `combatPower`. The level is only right when exactly one level was gained. The power figure is never meaningful. To fix this I need the level the actor had before the exp was applied. I'll use a `beforeLevel` on `ActorData`. Probably that field has to be added and set wherever exp is granted, before the level changes. I still need to check those call sites.

For power, I don't want to store a second snapshot. I'll recompute it with `GameCalculation.GetCombatPower`, passing `beforeLevel` and the current trans level and count, awake slots, rune slots and accessory slots, with the trailing float bonuses at zero. Only the level differs, so the result is a like-for-like comparison. I need to confirm that zero bonuses match how `combatPower` itself is computed.

A test should cover a multi-level gain and check that the shown before-level and before-power match the pre-exp state.